When a VM's .bstk file has a Paravirt element written with its own closing tag, e.g. `<Paravirt provider="Default"></Paravirt>`, toggling spec-ctrl through `PatchSpecCtrl` leaves the config file as malformed XML. The toggle should replace the whole element so the file still parses and the provider is set correctly.

The Paravirt toggle picks "Default" or "KVM" and finds the element with `<Paravirt\s+provider=...\s*\/?>`. That pattern matches a self-closing tag or just an opening tag. The code always writes the new element self-closed. So on `<Paravirt provider="Default"></Paravirt>` it replaces only the opening tag, and we get `<Paravirt provider="KVM"/></Paravirt>`, with a stray closing tag that breaks any XML parser reading the file.

I'll change the regex's tail to an alternation: either `/>` or `>` followed by optional whitespace and `</Paravirt>`. Then the match always covers the whole element, and the self-closed replacement is correct in both cases. A bare opening tag with real child content will no longer match. That seems better than corrupting it, though I should check what the no-match path does. The test rewrites the Nougat32 file with the paired-tag form and calls `PatchSpecCtrl(nougat, false)`. It then requires the result to load in `XmlDocument` and to contain `<Paravirt provider="KVM"/>`.